The project does not build. Two text lookups in `PortalCreationBrowser` pass a pattern to `page.GetByText` without saying what kind of object it is: the 591 factory-category check and the 樂屋網 委託種類 label check. The compiler cannot pick an overload for either call. Both should compile and still match by regular expression, so the portal creation flow runs again.

In both places the code calls `page.GetByText(new(@"..."))` with a target-typed `new`. `GetByText` has overloads that take a string and that take a `Regex`, and a target-typed `new` gets its type from a single parameter type. With two candidates, the compiler probably cannot decide and reports an ambiguity or inference error. The patterns are clearly meant as regular expressions, since they use `\s*`, character classes and anchors. They should not be read as literal strings, because a literal match would never succeed and the 廠房 check would always throw `NeedsUserException`.

I will name the type explicitly as `System.Text.RegularExpressions.Regex` at both call sites. I write the full name because the file probably lacks that using directive, and this keeps the change local. I leave the patterns, the `Filter(new() { Visible = true })` calls and the count checks alone. Other files may use the same pattern and still need a look. Tests should check two things. First, "目前廣告類型：廠房-" is matched, so the 591 flow does not throw when 裝潢程度 is missing on a factory listing. Second, a bare "委託種類：" label with no controls leads to the 樂屋網 exception.